When a hero's soul stone item config is missing, clicking it in the hero liking group item logs the problem but then still reads the null config, which crashes the click. The click should stop quietly after logging, with no crash and no composite view opened.

Right now, in HeroLikingGroupItem's click path, the code looks up the ItemConfig for the RoleSummonConfig's stoneId. If that lookup returns null, the only guarded line is the Log.l call. Execution then falls through to SetMRoleEquipInfo(itemConfig.id, ...), so a missing stone turns into a null dereference instead of a logged no-op. The comment above that call even says itemConfig is read either way. I'll wrap the log in braces and return right after it, so neither SetMRoleEquipInfo nor the CompositeAndEquipmentViewShow dispatch runs. Showing some fallback view isn't an option, because there is no item config to give the equipment screen.

The same pattern sits in HerobgCard and HeroLikingView, and I'm making the same early return in both so the three entry points behave the same way. I'm not guarding against GameConfig.get<RoleSummonConfig> itself returning null. That would be a separate problem and probably needs its own look. A test should set up a role whose stoneId has no ItemConfig and trigger the click. It should check that the message is logged, that no exception is thrown, that equip info is left unchanged, and that CompositeAndEquipmentViewShow is not dispatched. A role with a valid stone should still open the view.